The profile store tests leave a uniquely named "wcs-profiles-…" directory in the system temp folder every time a test runs, and nothing removes it, so temp fills up over repeated runs. Each test should clean up its own temporary files once it finishes.

Today `NewStore` is static. It builds a fresh top directory under `Path.GetTempPath()` with a GUID suffix and places the CharacterProfile root, the Quarantine folder and the CharacterProfile.log under it. Because the path is a local in a static method, nothing keeps track of it, so nothing can delete it later. I could make each test delete the directory in a finally block, but that puts the same boilerplate in every test. xUnit creates a new instance of the class for each test and calls Dispose on it afterwards. So I make the class implement IDisposable, move the top path into a readonly field, and delete it recursively in Dispose. `NewStore` then has to become an instance method.

The delete is wrapped in a try/catch that ignores failures. A test may never create the directory, or a file may still be locked, and cleanup should not fail the test when that happens. Every store created in one test now shares the same top directory. That is probably fine because each test creates one store, but this still needs a check. The related harness tests get the same Dispose-time folder removal.